The exported exchange file changes with the machine's culture. On a Turkish system the upper-cased type names can come out with a dotted capital I, and on cultures such as Swedish the numbers can pick up a different minus sign. Output must be identical on every machine so other tools can read it.

In this value's serialization, the type name is built with m_type.ToString().ToUpper(), which uses the current culture. Under tr-TR, an "i" becomes the dotted capital İ, so a type name like IfcPositiveLengthMeasure would no longer match the format's keyword. Integer payloads go through m_value.ToString(), which is also culture-sensitive: some cultures, sv-SE probably among them, use a non-ASCII minus sign for negatives. Real values already go through IFCUtilities.doubleNum. That helper only swaps commas for dots, which does not fix the minus sign, so it also needs the invariant culture.

I'll use ToUpperInvariant for the name. I'll use Convert.ToString with InvariantCulture for the integer, since m_value is boxed and its exact integral type is unclear. The same fix is needed elsewhere: classificator, the enum NOTDEFINED check, and the dimensional exponents. A test should set CurrentCulture to tr-TR and to sv-SE. It should then check that a negative integer property writes an ASCII minus, and that the type names stay plain ASCII.